The mouse pages, the inventory and the resource controller refer to unit data indices by the name "valnorix". Examples are data_valnorix, nextLevelMouseValnorix, skill_valnorix and selected_valnorix. The name is unclear and does not say what the values are. Every one of these values is an index: into the mouse data table, the resource arrays or the lane selection list. They should be named that way across the codebase, so readers can follow how units, their next stage and their resources connect. Behaviour must not change.

In the evolution page, updateData-style code uses mpud.mu.data_valnorix to look up the unit's name and type name textures. It uses mpud.mdata.nextLevelMouseValnorix to decide canEvo, where a negative value means no further stage. The same field fetches next_md and the evolved name textures. The values are clearly integer indices: they feed CharDataCtrl.inst.getMouseData and MouseResCtrl lookups, which index res and hres arrays. The "valnorix" suffix carries no meaning, so I want "idx" throughout.

The rename has to be consistent across the whole project, because the fields live on MouseUnit and MouseData and are read in several places. Those places include the power-up page, the stat page, MouseInventory (selected_idx, lane_idx, data_idx), and MouseResCtrl's parameter names and comments. There is probably also serialization code in UserDataCtrl and the data loader in CharDataCtrl, and those still need a look. I considered keeping the old field names and adding aliases, but that leaves two names for one thing. A straight rename is clearer.

Edge cases are only about preserving semantics. canEvo must still compare nextLevelMouseIdx >= 0. getMouseName must still map through idx%10 while the other lookups use the index directly. The existing comment about stale next_* fields when no stage exists stays as it is. If any saved-data keys or reflection-based loading use the field names as strings, renaming could break loading, so I must check that. A test should confirm that a unit with a next stage still reports canEvo true and shows the evolved name. A unit with a negative next index should report false, and saved selections should load back into the same lanes.